The contract entry form in this program carries its own copy of the database plumbing: building OLE DB parameters one by one, issuing the next record key, running the write in a transaction with rollback and an error message, and reading a single row by key. The same steps are repeated in the sibling programs that use PrtData.mdb. The form also sets the vehicle fields twice, once when loading a saved contract and once when quoting a purchased car. Save, reload and delete should behave exactly as they do now, but each of these steps should exist in one place, so that a fix made once reaches every screen.

Today `P_Update` builds its INSERT or UPDATE text from `P_ContractFields`, then adds each `?` value by calling `Parameters.AddWithValue` in a loop. It appends the create and update day and user, and the key, calling `Trim(ComMjVariable.PubStrUserId & "")` again at every use. In add mode it runs the demo-version pre-check inline and computes the new `IdKey` from `ComMjOLE.P_GetMaxValuePrtData` plus one. It then opens a ReadCommitted transaction on `PubCnDatPrtData`, executes, commits, or rolls back and shows the exception text with "P_Update Error" and the SQL. `P_ReadRow` creates its own command and reader to load a DataTable. `P_FormSet` assigns the vehicle text boxes and the owner and operator fields one by one, and `S_SetCarFromRow` appears to assign largely the same set.

The cause is plain duplication. The same read, parameter, key and transaction code probably lives in the other forms that write to PrtData.mdb. Each copy can drift, for example in how rollback is reported. A shared file already exists that CarPrint8DB, CP8DB009, CP8DB013 and CP8DB014 all include, and that file is where I want the common parts.

I am adding a Friend module, `ComMjDtAccess`, to that file. It gets `P_GetDataTable` with a ParamArray of arguments, `S_AddParameters`, `P_GetNewIdKeyPrtData` and `P_ExecuteInTransaction`. A base form class or a helper kept inside `frm_Main` would not reach the other executables, so a module in the shared source file suits better. For `S_AddParameters` I pass `ArValues` straight into the ParamArray. VB treats an `Object()` argument as the whole parameter array, so each element becomes one `?`, as the old loop did. Scalar calls such as `CLng(txtIdKey.Text)` become a one-element array. This keeps the parameter order identical to the placeholders in the SQL. I compute `StrUser` once at the top of `P_Update`, which gives the same value as before. `P_GetDayOfNow(1)` is still called separately for create and update day.

Edge cases. The key helper returns 0 when a new row must not be added. In that case `P_Update` exits before `txtIdKey.Text` is touched, which matches the old early exit. On failure, `P_ExecuteInTransaction` returns False after rollback. The message keeps the "P_Update Error" text and the SQL, now through `ComMjMsgBox.S_MsgBox`, and I should confirm that this is the same routine the form used before. The command is still disposed only on the success path, as before. For `P_FormSet`, I call `S_SetCarFromRow` because the contract table uses the same column names. I still need to check that routine's body. It must set exactly the fields I drop here: RikuunKyoku, number plate, name, katashiki, shadai, ShonenNen/Tuki, registration and shaken dates, mileage, owner and operator. It must not clear the customer-code labels or the gengo combo. Gengo is now set after those fields instead of between them, which should not matter, but I want to verify it.

Other changes go with this one. The selection-list form in the shared file becomes a generic `ComFrmDtSelectLine`, and the contract list inherits from it. The other programs can adopt the module in their own pace. The comment on `S_SetCarFromRow` should note that `P_FormSet` now relies on it as well.

Tests should pin down the full round trip. A contract entered with F3 and saved with F10 must produce the "追加 しました。" message and a row in TblDtContractOfCarBought with the expected key and values. Picking that row from the list with F1 must refill the vehicle, owner and seller fields. Changing it with F2 must update only that row, and deleting with F9 must set DeleteFlg to '1' so the row drops out of the list. The tests should close leftover forms even when a test stops part-way.